The entity for the WM_TSSB_YTS_CK table is exposed under a generic name, CheckEntry, while its base class, its comparer and the rest of the entity layer use table-derived names. Callers cannot tell which table CheckEntry maps to. It should be the public class WM_TSSB_YTS_CK, matching WM_TSSB_YTS_CKBase and WM_TSSB_YTS_CKComparer, in line with the other entities being renamed to their table names.

Right now the concrete entity is declared as CheckEntry deriving from WM_TSSB_YTS_CKBase, and WM_TSSB_YTS_CKComparer implements IComparer<CheckEntry>, with Equals, GetHashCode and Compare all typed on CheckEntry. Nothing in the name ties it to its table, unlike every neighbouring type. The same mismatch exists across the entity layer: DM_SPDMComparer works on SpdmEntity, RDXXComparer on DataRecord3, WM_TSSB_CKComparer on CheckableEntity10, and so on. I'm renaming each entity to its table name, so this one becomes WM_TSSB_YTS_CK. I'm not adding a CheckEntry subclass or alias for compatibility, because that would leave two names for one row type and defeat the point of the consistent scheme.

The rename touches the class declaration, its default constructor, the comparer's generic argument and its three method signatures. The method bodies keep their current results. Every other reference to CheckEntry in the project, such as collections, providers and services, still needs a look and must move to the new name. The class is [Serializable], so any persisted binary-serialized data that records the type name probably needs checking too. A test should confirm that WM_TSSB_YTS_CK builds through its default constructor, derives from WM_TSSB_YTS_CKBase, and can be passed to WM_TSSB_YTS_CKComparer as IComparer<WM_TSSB_YTS_CK>.